The field-value accessors in the WebReportDataContract message classes wrap every assignment to the object-typed fieldValue in a redundant explicit cast to object. The same noise appears across many contract classes. It clutters generated-looking code, draws analyzer warnings about unnecessary casts, and hides the few places where a cast actually matters. Clean these accessors up so they read plainly, with behaviour unchanged.

In this class the accessor switches on fieldId % 10, checks the exact fieldId, assigns the member to fieldValue and returns the matching FieldSpecified flag. Fields involved include dedupSaving, dataToBeMovedToSilo, dataWritten, toBeFreedAppBytes, application, dataMovedToSilo, copyName and policyName. Each assignment currently reads fieldValue = (object)member. Since fieldValue is an object, that explicit cast adds nothing. For value-typed members it boxes exactly as the implicit conversion does. For reference types it is an implicit reference conversion. Dropping it changes no semantics, and the switch structure, ids and returned flags all stay as they are.

I am only removing casts to object. I am not touching casts that name a concrete type, such as the fallback that assigns a new List of DedupCopyEntity in a sibling class. The same sweep covers the sibling contract classes, including the accessors that cast with parentheses around the member, like (object)(id). It also covers the Fdef and AttributeEnum construction code, where the casts of integer literals to PrimitiveType and AttributeEnum stay but are written without the extra parentheses around the literal. An existing round-trip or serialization test per class should confirm that getFieldValue still returns the same boxed values and specified flags for each fieldId. Such a test should also pin down that unmatched ids still return false.